The calibration edit tests build a CalibrationInfoType with no table type set. Production code now probably branches on the table type, so the test helper's calibration info no longer matches a realistic table, and the tests may exercise the wrong path or fail. The helper should describe the table type the tests intend.

The shared Load helper in CalibrationEditTests creates a CalibrationInfoType with only Devicename and DD_PageSize = 8, then sets the absolute start address of the selected table to TableAddress before handing it to the modifier. TabelType is left at its default. Because this change probably comes alongside production code that now reads the table type, an unset value likely sends the modifier down a different branch than the byte tables these tests feed it, so the tests stop checking the intended behaviour.

The smallest fix is to set TabelType = 1 in the same object initializer as the other fields, so every test that goes through Load gets it. Adding a new parameter to Load would also work, but no test seems to need a different type yet. I still need to check that 1 matches the layout of the test tables and that the existing assertions on changes and modified still hold.